The item upgrade tutorial has no test for how its first steps hand over. After the opening NPC talk ends, step 2 should start: it shows its own line, and the lobby guide points at the inventory button. When the item upgrade window opens, step 3 should begin and the guide should go away. Without a test, a regression could leave the guide hidden, pointing at nothing, or stuck on screen over the upgrade window.

The tutorial tests already drive a fake lobby through World, Talks, NpcTouch and NpcText, and they check player state after server acks. I want the same style for the item upgrade manager. I will start the lobby, register two talk lines for ids 3901 and 3902, and create the tutorial window so the guide has something to show. Then I call Tuto1 and Update. The guide window must still be closed, since step 1 is only dialogue. I click through the first line and check its text, click again to end it, then run Update and let one frame pass so the manager can move on. At that point TutorialState should be eTUTORIAL_2.

The step 2 line should come up, and only then should the guide window be open with its LobbyWin child active, meaning it points at the inventory in the lobby. The step from 2 to 3 is tied to the upgrade window opening. I will call Tuto3 directly rather than simulate opening that window, and check that the guide window closes. The frame step before the state check is probably needed because the state change happens after the dialogue closes, and it may be deferred. I am only adding a test, so no other code changes.